The sale-contract view models still target Xamarin.Forms and the old lorlaria.* namespaces, so they fail to build in the new Android MAUI project, where the models, database and view-model types now live under lorlaria.Android. This view model needs to compile there and keep the same behaviour, so the sale contract screens keep working after the migration.

Today this view model imports lorlaria.Db, lorlaria.ExportModel, lorlaria.Pages.GeneralPages, lorlaria.Proxy, lorlaria.ViewModel and Xamarin.Forms. It lives in lorlaria.Pages.Operations.SalePages.ViewModels. In the MAUI project the equivalents are lorlaria.Android.Db, lorlaria.Android.Server.Models, lorlaria.Android.Pages.GeneralPages, lorlaria.Android.ViewModel and Microsoft.Maui.Controls, so I retarget the usings and the namespace to match the sibling sale view models. The contract lookup names the type as Proxy.Contract. That qualifier no longer resolves once Proxy is gone, so I use plain Contract from Server.Models, the same as the other contract view models. Both ExportModel and Proxy now map to Server.Models, which leaves a duplicate using. It is harmless (probably just a compiler warning), and I keep it consistent with the siblings rather than tidy only this file.

The behaviour stays the same. FirstOrDefaultNotRemoved still skips removed contracts, and a missing contract still leaves the screen empty. Command comes from Microsoft.Maui.Controls now. The main thing to check is that Contract resolves to exactly one type with the same Id and Name members. A build, plus opening a sale's product lines, is the real test.